Colours can't be averaged or summed with the vector helpers in our math utility class. Callers have to unpack r, g and b by hand and rebuild a Color afterwards. NearestPointOnLine also can't be called fluently on the point itself. I'd like both to read naturally at call sites.

The utility class already has extension methods such as ToVector3 on float arrays. NearestPointOnLine, though, is a plain static that takes the point first. Turning that first parameter into a `this` parameter lets callers write point.NearestPointOnLine(start, end). Because C# extension methods can still be invoked statically, existing calls keep compiling, so I don't expect other call sites to need edits. It's still worth a quick search to confirm nothing relies on reflection or delegate signatures.

For colours, I want a Color-to-Vector3 conversion of r, g and b, plus a Vector3-to-Color conversion back, so sums and averages can use vector arithmetic. I'm deliberately dropping alpha and returning opaque colours, because averaging alpha isn't the goal here. The Color(x, y, z) constructor gives alpha 1. Components aren't clamped, so a sum that isn't divided first can exceed 1. Callers must average before converting back.

A test should pin three things: a round trip preserves rgb, the result has alpha 1, and NearestPointOnLine gives the same result whether called as an extension or statically.